Test invoice setup is copied from file to file. The purchase tests keep their own private helper for building a FactorKharid. The payment tests have their own private sales and purchase builders, and so do the master-data tests. Each copy differs a little: some confirm, some create their own goods and store, some take several rows. Keeping them in step is tedious, and new tests have no single, obvious way to build an unconfirmed invoice. I want one shared way to build sales and purchase invoices from rows, usable from every test class, with confirmation left to the caller.

Today the purchase test class builds invoices through a private static helper named Kharid. It takes a supplier, a store, and a params array of (kala, meghdar, bahayeVahed) tuples. It calls AfterCreation, sets TaminKonandeh and Anbar, and adds one RadifFactorKharid per tuple. It sets Kala, then BahayeVahed, then Meghdar, and returns the invoice unconfirmed. Other test classes carry similar private builders. The payment tests have Factor and FactorKharid, both of which make their own Shop.Anbar() and Shop.Kala(gheymat), use quantity one, and confirm before returning. The master-data tests have Foroosh, which also confirms. So there are several near-duplicates with different signatures and different ideas about whether confirmation happens inside.

The need is a single home for these builders in the shared Shop helper class that the tests already lean on for LogIn, Anbar, Kala and ShakhsHaghighi. Kharid already has the most general shape of the purchase builders. I'll lift it into Shop as FactorKharid with the same parameters and keep it unconfirmed, so the purchase tests can still poke at rows or settings before confirming. For sales I'll add FactorForoosh(anbar, moshtari, rows). One overload takes (kala, meghdar) and forwards to a second that also carries a MojoodiAnbar per row for serial-tracked stock. That second overload sets MojoodiAnbar before Meghdar, matching the order on the host's screen. A null moshtari leaves the invoice's own default customer in place.

Rather than baking confirmation into the builders, as the old payment and master-data helpers did, I'll add a small Confirmed extension that calls Confirm and returns the document. Callers that used to rely on the helper to confirm can then chain it, or call Confirm directly where the result is discarded. That keeps one builder serving both the "inspect before confirm" tests here and the "just give me a confirmed invoice" tests elsewhere. A confirm flag parameter would hide intent at the call site.

One subtlety is the order of row assignments. The old Kharid set BahayeVahed before Meghdar. The shared FactorKharid will set Meghdar before BahayeVahed. If property setters in RadifFactorKharid recompute totals or unit conversions, the order could matter. The tests that assert on BahayeVahedBeVahedJoz, JamBahayeKol, and the zaribTabdilVahed case (5 units at 12000 with factor 12 yielding 1000 per base unit and 60 in stock) should show whether anything shifts. The old payment-test FactorKharid also set Meghdar before BahayeVahed, so that order is already in use somewhere. Another case is the call with no rows in the currency test, which the params array handles as an empty list.

In this file, every Kharid call becomes Shop.FactorKharid with identical arguments, including the walk-in supplier lookup by ID 2 and the currency test. The private Kharid method goes away. The private Pay helper stays. In the payment and master-data classes, the old builders are replaced with explicit Shop.Anbar() and Shop.Kala(price) arguments plus Confirmed() or Confirm(), which keeps their behaviour of a fresh store and goods per invoice. Other test files may have similar copies and probably want the same treatment.

No new test is really needed. The existing tests are the check, since they exercise the shared builders exactly as the private ones did. The things to watch are the price and total assertions around unit conversion and currency, the sequential ShomarehSanad check, and the serial MojoodiAnbar case. If those stay green, the consolidation preserved behaviour.